In the Xlsx report, the tsfoc-with-tolerance figures come out as tsfoc plus the tolerance. The "Minus" headings and the overview sheet show tsfoc less the tolerance. The report needs to subtract the tolerance so its steps and cells match those headings and agree with the overview sheet.

Right now TsfocPlusTol takes Tsfoc(load) and, when D0 is not zero, adds Load.TsfocPlusTolMaximumAdvantageous. A null tsfoc gives null, and a zero D0 stays zero. The "Minus" headings and the overview sheet both mean tsfoc less the tolerance, so the sign is wrong. I will subtract instead and leave the null and zero guards as they are, so a missing value does not turn into a negative tolerance. I keep the method name, because renaming it would mean touching every caller. The doc comment will say it subtracts.

The condition sheet computes cell66 with the same addition, so I change that to subtraction as well, and fix its comment. While there, I fetch SelectedLoad once into a local. A test should give a known nonzero D0 and expect D0 minus the tolerance. It should also check that a zero D0 stays zero and a null tsfoc stays null.